The disassembly, FOC and amendment services each carry their own copy of the same plumbing. Each has its attachment and employee repositories, the "Waiting" status string, and the lookup from a user to their employee. Each also repeats the rule that decides which documents a user may see, the list and page mapping with their ordering, and attachment deletion. The FOC and amendment services also repeat the mail and settings wiring. The copies already differ slightly in form, and a fix to one copy is easy to miss in the others. The shared behaviour should live in one place so that every document service behaves the same way. What callers see must not change.

Today DisassemblyService derives straight from BaseService and builds everything else itself. It keeps a static Waiting string and repositories for DisassemblyAttachment and MasterEmployee. It has an Employee(id) lookup and EmployeeOfUser, which maps a user id to the matching MasterEmployee id. Owned returns non-deleted headers, all of them when userId is null, and otherwise those the user created or those waiting on the user's employee. A private List orders by Id ascending and maps the result. Page orders by Id descending, turns the one-based page number into a zero-based index clamped at 0, and wraps the items and count in a PaginationResult. DeleteAttachmentById runs ExecuteDeleteAsync on the attachment and reports whether any row went.

FOCService and AmendmentService hold near-identical copies of these members. AmendmentService writes Owned in a different shape: it filters non-deleted rows first and only narrows them when userId is present. The logic is the same, but it is the kind of drift that makes the copies hard to keep aligned. The two mailing services also copy the same mail-service, email-template-service and AppSettings fields.

I want an abstract DocumentService that sits between BaseService and these services, generic over the header, its attachment type and the three view models. It will hold Waiting, the attachment and employee repositories, the mail fields, EmployeeOfUser, Owned, generic List and Page helpers, and a DeleteAttachment. I am choosing inheritance over a separate helper class because Owned has to call the overridden protected Read(). Each service includes different navigations there (Disassembly pulls in MasterCustomer, DocumentCreator, WaitingEmployee and Attachments), so a base class is the simplest way for the shared query to use them. The mail parameters will be optional on the base constructor. DisassemblyService sends no mail, so it can keep calling base(unitOfWork, mapper). FOC and Amendment will pass appSettings, mailService and configureEmailTemplateService through.

Inside DisassemblyService the public methods stay. GetAllData, GetPendingApproval, GetByFilter, GetAllDataByPagination and GetByFilterPagination will call the base helpers and wrap the results in Task.FromResult. That keeps the interface signatures as they are. DeleteAttachmentById will delegate to the base DeleteAttachment. The orderings, ascending for lists and descending for pages, and the page-index clamp have to carry over exactly into the base, or list output will change. I also need to check whether anything left in this file still calls Employee(id). If it does, that helper has to be protected in the base rather than dropped. The same applies to FOC's Of<T> helper, which may need to move up too.

The base class's constraints need care. TEntity must satisfy whatever BaseService already requires, and Owned reads IsDelete, CreatedBy and WaitingEmployeeId, so those members have to be available through the constraint. TAttachment only needs to be a class for GetRepository. IEmployee lookups and the Waiting string used in GetPendingApproval must resolve to the base members without name clashes. The usings for the common namespace will probably need adjusting in each service.

A test should pin down what Owned returns in three cases: userId null gives all non-deleted headers, and a given user gets only headers they created or headers waiting on their employee. GetPendingApproval should return only waiting headers for that employee. Lists should come back in ascending Id order and pages in descending order. A page number of 0 or 1 should both yield the first page, and TotalCount should be correct. DeleteAttachmentById should return true for an existing id and false for a missing one. The FOC and amendment services should still construct with their mail dependencies filled in.